The item model is being consolidated so that equipped and inventory items are all represented by one base item type, with the item-type enum belonging to that base. Code in combat abilities still declares the equipped weapon as a separate Weapon type. This no longer matches what the entity controller's weaponIB holds, so these abilities break the build. The combat abilities must compile against the unified item model and keep behaving as before.

ArcingShot, Puncture and SplitShot each read combatCycler.currentEntityController.weaponIB into a local typed as Weapon. Elsewhere in the project the same consolidation is under way. Leveler now reads the worn hands slot from myWornEquipmentIB as ItemBase instead of ItemButton. UIController now refers to the enum as ItemBase.ItemType. So weaponIB probably holds an ItemBase now, and a Weapon-typed local no longer fits it. The smallest fix is to declare these locals as ItemBase. I could cast down to Weapon instead, but that would keep alive a type the refactor is moving away from, and a cast could fail at runtime if the held item isn't a Weapon.

Before switching the type, I need to check which members these abilities read off myWeapon, for example damage or range fields. Each of those members has to exist on ItemBase, or the bodies will still fail to compile. Other places that declare Weapon, ItemButton or a bare ItemType probably need the same edit, so I'll search the whole project for them. There is no behaviour change to test. The check is that the project compiles, and that each of these three abilities still hits its targets and computes damage from the equipped weapon the same way as before, including SplitShot's second target.